The IFC import code no longer builds against the current shared geometry library and toolchain. Coedge direction values are spelled differently from one importer to the next and do not match the library's single naming, and some calls that reverse point arrays become ambiguous or bind to the wrong method. Separately, geometry stored as a shell-based surface model, with open or closed shells, is not turned into displayable solids, so those elements are missing from the view. The importers should compile cleanly again, and surface models should be shown with consistently oriented faces.

This importer builds B-rep topology from IFC face sets. Each edge is wrapped in a Coedge whose direction is given as Coedge.Direction.EDGE_SAME or EDGE_REVERSE. The sibling importers spell the same two values FORWARD/REVERSE or Reverse. The geometry library now exposes a single naming, Forward and Reversed, so every construction site needs the new names. That covers the poly-loop face builder, the composite-curve and polyline path builders, the trimmed-curve cases, the swept-area solid's directrix, and the vertex-sharing check that compares c1.Orientation. It is a mechanical rename. The meaning is unchanged: SameSense true still maps to Forward, and a coedge that walks an edge backwards is still Reversed.

The second build problem is the polygon reversals. Code such as pl.Polygon.Reverse().ToArray() relies on extension-method lookup picking Enumerable.Reverse for an array. With the newer compiler and the usings in these files, that call can probably resolve to a different Reverse that reverses the array in place and returns nothing, so .ToArray() fails. Worse, it could silently mutate the face's polygon in the ternary cases where only a reordered copy is wanted. Calling Enumerable.Reverse(...) explicitly removes the ambiguity and keeps the copy semantics. I prefer that to a local helper or an Array.Copy plus Array.Reverse, because it keeps each line readable and matches the sibling files. The sibling files also gain a Plane alias and drop an unused using for the same kind of ambiguity. I should check whether this file needs the same treatment.

The behaviour around the reversals has to stay exact. Where a face bound has Orientation false, the importer flips the flag to true and replaces the polygon with its reverse. That is a deliberate in-place replacement, so a later pass does not reverse it twice. In the normal-estimation and pivot-search code, the reversed order is only a temporary view, and pl.Polygon must stay untouched. Enumerable.Reverse gives exactly that. The clockwise/outer-loop normalisation on the vertices array is also only reassigned, never mutated.

The missing feature is IfcShellBasedSurfaceModel. The helpers already exist: FixShell makes face orientations consistent across a set of faces, and ConvertConnectedFaceSet turns a connected face set into a Shell. So I will add a converter that loops over SbsmBoundary. For each connected face set it calls FixShell on CfsFaces, then converts it, and keeps each non-null shell. All the shells go into a single Lump inside one BrepSolid. If nothing converts, it returns null, the same as the other converters, so callers can skip the item. Open shells stay open. I am not trying to close them, just to orient them consistently.

Other things still need a look. Whatever dispatches on representation item type has to route IfcShellBasedSurfaceModel to the new converter, and the same method is being added to the sibling importers. FixShell changes Orientation flags and polygons on the IFC objects themselves. Calling it before conversion is intended, but the same face set should not be repaired twice in a way that depends on order.

For tests: a model with two shells should produce one lump holding two shells. A face whose bound has Orientation false should come out with its points reversed and the flag set to true. In the read-only paths, the source polygon array must keep its original order. A model whose shells all fail to convert should yield null. For a trimmed curve, SameSense false should give a Reversed coedge.